In the task manager's daily task setup, the local variable holding each freshly attached task component is named TaskPrefab. The object is really a live component instance, not a prefab. LoadTaskState also takes a parameter called only str, which hides that it picks which saved list to read. These names mislead readers. I want clearer names with no change in behaviour.

In the loop that builds the day's tasks, each TaskList entry gets a component named "Task_" + DayOfWeek + "_" + (i + 1). The code fetches that component, casts it to TaskMsgBase, calls Init, and then either resets its state or loads it from the "Tasks" save keys, depending on whether DataManager.SaveDayOfWeek matches DayOfWeek. Finally it stores the component in TaskMsg[i]. Calling that instance TaskPrefab suggests it is an asset template, which could lead someone to think they shouldn't modify it. I'll rename it to task. In LoadTaskState, the string argument is compared against "Tasks" to choose RewardKey and FinishKey prefixes such as "TaskSaveData.IsGetReward", so listName describes its role better than str.

This is a pure local and parameter rename, in line with the naming cleanups going on in the surrounding scripts. Callers pass the argument by position, so they are unaffected, though a quick search for any named-argument use of str is worthwhile. Nothing about control flow, save keys or the day comparison changes. No new test is needed beyond confirming that tasks still load and reset across a day change.